Extra files attached to an expediente are copied into a per-lot Ruta_Expediente folder, which does not match the folder btnSeeFilesExpediente reads. Uploads should go to the configured ExpedientesDeterminaciones folder, so saved files can actually be found and opened again.

Today GetPathFileBeneficiary(xmlId) runs a scalar query for Ruta_Expediente on FIN_CtrlLotesDebt keyed by Xml_Id. The result can be null if there is no matching row or the column is empty. The upload handler copies the chosen file into that folder. The viewer, btnSeeFilesExpediente, rebuilds the path from the ExpedientesDeterminaciones folder, so the two disagree and uploaded files end up somewhere the viewer never looks. I want one source of truth, the app setting. The method should read ConfigurationManager.AppSettings["ExpedientesDeterminaciones"], which means adding the System.Configuration using. It should also drop the now-meaningless xmlId parameter instead of keeping and ignoring it.

Every caller needs updating. The upload handler passes xml_id, and its doc comment should name the new folder. The test fixture inserts Ruta_Expediente = 'C:/exp', and that value no longer matters, so I'll drop it. The test should then assert that the method returns the configured value, probably "expedientes" in the test config. A missing setting still returns null, as the lookup could before.